The POI types dialog has some naming and style problems. The local table of POI type names that feeds the parent-type column is called `POITypeIds`, although it holds localized names (Bezeichnungen), not just ids, and it is written in uppercase like a type. The loop variable in `updatePOITypenBezeichnungenDS` is the cryptic `Crow`. `TwoLetterISOLanguageName` is also passed through a needless `ToString()`. This is part of a cleanup across the WinClient, and the dialog should read clearly to the next maintainer. Its behaviour must stay exactly the same.

In the dialog's load code, the POITypen and POITypenBezeichnungen tables are filled first. Then `GetAllOneCulture` is called with the current culture's two-letter language name to get the POI type names for that one culture. A synthetic "[Top]" row, keyed by `goPalKonstanten.TopPoiHierarchyLevel`, is added to the result. The table is then bound as the data source of the parent-type combo column, with "Bezeichnung" as display member and "poitypeid" as value member. The local holding that table is named `POITypeIds`. The name is misleading because the table is a POITypenBezeichnungenDataTable whose visible content is the names. The PascalCase also makes it look like a type or property instead of a local. I want to rename it `poiTypenBezeichnungenDT`, so it matches the table type and the `poiTypenBezeichnungenTA` adapter it comes from.

`TwoLetterISOLanguageName` is already a string, so calling `.ToString()` on it is noise. It is used twice: as the argument to `GetAllOneCulture` and as the culture value of the "[Top]" row. I am dropping both calls. The value is the same, so the query and the added row do not change.

In `updatePOITypenBezeichnungenDS` the loop walks every row of POITypen. For rows in state Deleted it finds and deletes the matching name rows, reading poitypeid from the Original version. For rows in state Modified or Added it goes through `goPalKonstanten.Sprachen`. For each language it either creates a new POITypenBezeichnungen row or updates Bezeichnung on the existing one. A new row takes poitypeNr as its id and kzneu "T" when poitypeid is negative, and otherwise takes poitypeid directly. The loop variable `Crow` says nothing about what it holds, so I am renaming it `poiTypenRow`. The rename covers every use: the RowState checks, both Select filter expressions, the `Convert.ToInt64` calls on poitypeid and poitypeNr, and the per-language column lookups. The inner names `tmp`, `iRow` and `row` are local enough to keep.

I am renaming, not restructuring, on purpose. The loop could be rewritten with typed rows, or the filter strings built differently, but that would change behaviour. That includes how the DataRowVersion.Original read works on deleted rows, and that read is easy to break. The other files in this cleanup are also pure renames and removal of an unused local, so a small mechanical change fits.

The edge cases to watch are all about naming. No new name may shadow a field or collide with another local in the same method. `poiTypenBezeichnungenDT` must not clash with the `poiTypenBezeichnungenTA` member. Every occurrence of `Crow` inside the loop must be replaced, including the one in the Original-version lookup for deleted rows. A missed one there would only fail at compile time, which is fine, but I still want to check. String literals such as "poitypeid", "poitypeNr" and "Bezeichnung" stay exactly as they are, because they are column names, not identifiers.

No automated tests cover this dialog as far as I know, so I will verify by building and then checking manually. The parent-type column should still list the current-culture names plus "[Top]". Adding, editing and deleting a POI type should still create, update and delete the per-language name rows as before, including the negative-id path that sets kzneu. A test, if one gets written, should pin down that behaviour, not the names.